Unqualified references to `Environment` in the Rendavan code no longer reliably mean the .NET `System.Environment`. The node tree dump in Rendavan.Gur needs to keep ending each entry with the platform newline. Every level of detail should produce exactly the same text as today.

The tree dump appends a line per node: a dash, `Id` and `Eval`, then `NodeValue` at detail levels 2 and 3, and `NodePath` at level 3 only. Each line ends with `Environment.NewLine`. We are inside `namespace Rendavan.Gur`, and C# name lookup searches the enclosing namespaces before the file's using directives. So once an `Environment` type or namespace probably exists under Rendavan, it would shadow `System.Environment`. That would break the build or bind to the wrong member.

I could add a `using` alias per file. Fully qualifying as `System.Environment` is more explicit and matches what I am doing elsewhere: the version report in Rendavan.Util, `CurrentDirectory` in the service-installer caller, and the new logger. Other unqualified uses across the project still need a look. A test should check that each detail case's output is unchanged and still ends with the platform newline.